The investments tab shows the contract's investments by period as a read-only grid. The monthly target volume plan cannot be entered there, and a month without one is not caught. Users need to plan target volume per month and should be stopped from saving a contract while any month's plan is missing.

Today ContractDetailsInvestments binds the GetIndicatorsTable result straight to a plain grid, gridInvestments. That grid offers no editing of the target volume plan and no error marking. ValidateData only checks that every month within ContractTerm has a PLAN_SUM above zero. I'll replace that grid with the shared IndicatorsGrid, loaded with the indicators table and DateSignPlanned. I'll keep the table in a field so the tests can reach it through an internal Indicators property. Validation clears the grid's error marks first. It then flags TargetV when any PERIOD_PLAN column on its row is zero or less, and the grid marks the row itself instead of the user getting only a message.

I still need to check that the ValidateData message and the save path (SelectedIndicatorsXml) are wired up. The tests should cover two things. Setting PERIOD_PLAN2 to 75.5 on the INDICATOR_ID 2 row must appear in the saved XML. Zeroing PERIOD_PLAN1 must fail SaveContract and leave HasErrors set.